The explainer mishandles a quoted filename after a command such as r. For input like r "a b";p it shows the filename, but what follows is parsed from the wrong position, so the ; separator and the p command are not explained correctly. Everything after a quoted filename should be explained as if it were unquoted.

The filename branch calls GetAFilename on the rest of the expression and then moves curpos forward by ffname.Length. That returned string has the quote characters stripped, so with quotes the cursor stops short of the real end and the next parse starts inside the quoted text. The helper also loses its own position. On the closing quote it does an extra i++, which probably skips the following character as the loop steps forward too. When it meets a character that cannot be part of a filename, it sets i to toparse.Length, so the stopping point is thrown away.

Working out the raw length in the caller would mean counting quotes again outside the helper. I would rather have GetAFilename report, through an out parameter, how many characters it consumed. Inside it, I drop the extra increment and use break on a terminating character, so i is exactly where parsing stopped. The only caller then adds that count to curpos. A test should pin down r "a b";p: it must give filename "a b", then the ; cmd-separator, then the p print line. The existing unquoted case, r in.txt, must still pass.